The fields on FormUnit use cryptic names such as text, s1–s3, t1/t2, h, r and w. This makes the conversion logic hard to follow, most of all the flag that records which text box the user is editing. Give them descriptive names and keep the behaviour exactly as it is.

In this file, the tBox2 handlers read and write the bool `text`. The entry handler calls tBox2_TextChanged and then sets `text` to false. The TextChanged handler converts only when `text` is false, so the value Calcul2 writes into the other box does not bounce back. The name says nothing about that role. The flag is true when the first field is the one being edited, so `firstField` describes it. The tBox1 side sets it true and tests `firstField==true`, so both files must change together with the declaration `bool firstField = true`.

This is a pure rename. The conditions and the order of the assignment after the handler call stay the same. The sibling fields become quantity, unit1/unit2, text1/text2, screenHeight, orientation and screenWidth, and every use in Facteurs and the unit-list code has to follow. Any stray use of `text` still needs a look. A manual check should confirm that typing in either box still converts one way only.